Indoor routing treats each indoor path as a straight hop between its two ends, even when the drawn line bends. The distances and turn instructions for bent corridors then come out wrong. Routes should follow the path's actual line, with a correct turn announced at each bend. After a fresh start with stored offline content, markers should also carry their category icons and indoor routes should work, without first running a content update.

Right now SetDijkstra takes only the first and last raw coordinates of each indoor-path. It turns those into origin and destination nodes and adds one edge each way between them. Every inner vertex is thrown away, so an L-shaped corridor becomes the diagonal. Distances come out short and no turn is announced. I'll walk the line instead. Each segment becomes a pair of edges. Each inner position becomes a node named origin-destination-index, and only the final position takes the Destination name. That keeps the existing end-naming rules: target lookup by mt-target-name or mt-uuid, otherwise a node at the line's end. A two-point path still yields exactly one edge pair, as before.

The test builds an L-shaped path: entrance at 13.4/52.5, corner at 13.4/52.5005, gallery at 13.4008/52.5005. It pins the path to uuid-entrance, entrance-gallery-1, uuid-gallery, with a right turn after 56 metres and arrival after 54. Separately, the graph and icons are only built after a download. So I'll factor that out and call it from OnMapReady when Icons is null.